Duplicating a section of a loaded PRN job does not give a real copy. The copied entry is the very same object as the original, so editing either one silently alters the other. A copied section needs to be a separate section that keeps the same definition, such as the same Id, and can then be changed on its own.

Right now JobContainer.CopySection builds a new JobSection, then overwrites that variable with _sections[Index]. It inserts that reference at Index, so the list holds the same object in two slots. The fresh JobSection is thrown away. Any later edit through one slot shows up in the other. totalsize is increased by the section's MaxSize, which is probably fine whichever way the copy is made. The fix is to keep the new instance and fill it from the original's definition with a CopyDefinitionFrom method on JobSection. I need to check what that copies. It should take the definition fields, Id included, and not share mutable state such as buffers. Deep-cloning the whole section is the alternative, but a copy is meant to be a new section of the same kind, not a duplicate of its data.

The test loads a job and finds the header section with HasSection(15). _sections is private, so the test reads it by reflection. After calling CopySection, it checks that the entries at header and header + 1 are different objects that share the same Id. That pins down both the separate identity and the preserved definition.